Tests have no simple way to get a fresh guest account onto the main screen. Each test that needs it has to script every step from the logo through signup itself. We want one shared way to reach the main screen with a chosen nickname, proven by a test.

The `Game` test harness builds a `GameHost` on a temporary data directory. `Run` feeds commands to it and `WaitFor` blocks on a UI path. There is nothing that captures the route a new guest takes from the logo to the main screen. So every test wanting a logged-in guest would copy that command sequence. I'll keep the sequence in a plain text file, NewGuest.txt, read from `AppContext.BaseDirectory`, with a NICKNAME placeholder substituted per call. That way the script can change without recompiling, and a non-ASCII name like "용사" works too. The file must be copied to the test output directory, which probably means a project file entry.

`AtMain` runs the script and waits for "UI Root/ui_gnb_main". The caller then owns and disposes the `Game`. That main-screen check only works if the host's UI root really matches what NGUI builds. So I'm also switching `UIRootObject` to `NGUITools.CreateUI(false, 8)` instead of the hand-built root and camera. A test should assert that `Host.Show("UI Root")` contains ui_gnb_main after `AtMain`.